Two test helpers each build their own copy of the desktop program's NUSQL config file. The DesktopStartTests class and the ScreenStart module both turn the test database connection string into a temporary config that logs in as TESZT. The two copies are nearly identical, so any change to how the test config is written has to be made twice and can drift. I want one shared way to produce that config file, used by both helpers.

Right now DesktopStartTests has a private ConfigFile function that reads TestDatabase.ConnectionString through a cached SqlConnectionStringBuilder. It splits DataSource on a comma into host and port, copies the catalog, user and password, and sets encryption off, office 1, MultiForm 0 and the TESZT/teszt autologin. It then writes the result to a GUID-named temp file. ScreenStart has a private function that does the same thing, building the builder locally and using a "caltavik-screen-" prefix where the other uses "caltavik-test-". Nothing else differs. Each helper needed a config and neither could reach the other's private function.

The natural home is the TestDatabase module, since it already owns ConnectionString and both helpers already depend on it. I'll add a public DesktopConfigFile there and point WithStart and WithScreen at it. The shared version can't rely on Imports that only the test files have, so I'll fully qualify NuSQLConfig and NuSQLConfigDS with CaltaVik in TestDatabase. I'll use one file-name prefix, "caltavik-test-". The GUID keeps the names unique, so the prefix doesn't matter. The comma split still assumes DataSource always carries a port. That stays as it is, and I won't make it more lenient as part of this move. I'll also drop the static Database field in DesktopStartTests, which only the old function used. WithStart still calls the shared function once for each branch of its If, so at most one file is written per call. The existing start and screen tests should keep passing unchanged, which shows that both paths still produce a working config.